When DeleteChild is called with a null argument, meaning "delete all children", it only clears the first child slot and then returns. Later children such as LongName, Desc, AdminData, Introduction, Annotations, ComponentIrefs and VariationPoint stay in place. The same flaw appears across many of the AUTOSAR implementation classes. A null call should clear every child slot in turn, so that a cascading delete leaves no orphaned children behind.

Each DeleteChild method first cascades into the object being deleted by calling DeleteChild(null) on it and marking it IsDeleted. It then runs a chain of branches of the form "objectToBeDeleted == null || slot matches". Because every branch ends in an unconditional return, a null argument always stops in the first branch. In this class that means ShortNameFragments is cleared and everything after it is never touched. The comment above the chain even records this as the behaviour. Since the cascade relies on null meaning "everything", nested objects are left half-cleared.

The fix I'm choosing is the smallest one that fits the existing shape. Each return becomes conditional on objectToBeDeleted being non-null. A specific child still stops at its own branch, while a null argument falls through every branch, and the last one ends the method. I'd rather not restructure the chain into separate "clear all" and "find one" paths, because the same pattern is repeated in many classes and a uniform local edit keeps them consistent. Some sibling classes use else-if chains instead of returns, so those need the else removed as well as a conditional return. The comments get replaced to describe the new behaviour. A test should call DeleteChild(null) and assert that every slot and collection is empty. It should also delete one specific child and check that its siblings are untouched.